The test suites carry leftover "Job N" numbering. In this file, every scenario comment starts with a label such as "Job 14:" through "Job 20:". In the editor tests, method names start with prefixes like "Job8_" or "Job12_". These numbers point to a work breakdown that means nothing to someone reading the tests now. Two editor tests share the same "Job12" prefix. The names and comments should describe only the behaviour under test, so that test output and source read plainly and no number needs explaining. Test behaviour must not change.

Right now each scenario test in this file (DungeonRaid, KeyPin, PVPRaid, LevelUpPanel, TutorialRaid, LevelObjects, Notifications) has a short summary comment above it. Each summary opens with a "Job 14:" to "Job 20:" tag. The method names here are already descriptive, so the numbers only appear in the comments. In the editor test class the numbers are built into the method names as Job8_, Job9_, Job12_ and Job13_. Two methods share Job12_, which makes it clear the number was never a unique identifier. These tags are bookkeeping from when the tests were planned. They tell a reader nothing about what a test checks.

For this file the fix is simple. I drop the "Job N:" prefix from each comment and capitalise the first word of what remains, so the sentence still reads properly. Lower-case openings such as "a campaign raid…" and "the tutorial raid's prompts…" need it, and so does "code 2-7-4…" in the KeyPin comment. I could renumber the tags or keep a separate index instead, but either one would keep an indirection nobody uses. The TutorialRaid comment continues onto a second line that points to MenuTests.MenuTutorialPromptsAndDragTrapArrow. That cross-reference is descriptive rather than a job number, so I leave it alone.

In the editor tests, removing the prefixes changes the [Fact] method names. Anything that filters tests by full name, such as run scripts or CI filters, could still match on "Job". That probably needs a search across the repository. I also need to check that no two editor tests end up with the same name once the prefixes are gone. No assertion or test body changes, so the only check needed is that the suite compiles and reports the same pass and fail results as before, now under the cleaner names.